Throughout the NFS-e service class, the local variables that hold the signing certificate have awkward names: the `Certificado` helper is called `Serialcert`, and the `X509Certificate2` it returns is `xx509Certificate2Assinatura`. These names recur in every operation: generate, cancel, replace, query by RPS, and the connection test. They are hard to read and easy to mistype, and they don't follow the Portuguese naming used elsewhere in the code. I'd like clear, consistent names in every method, with no change at all to behaviour, web-service calls or signing.

Every public operation in this class starts the same way. It creates a `Certificado` helper and a throwaway `X509Certificate2`, then replaces that instance with the result of `BuscaNroSerie(noSerieCert)`. It checks `Verify()` on the result. The same object is then attached to each municipal web-service proxy (Indaiatuba, Piratininga, Bauru) through `ClientCertificates.Add` and, except in the query operation, passed to `util.AssinarXML` or `util.AssinarXMLSubstituido` for signing. The connection-test method does the same with an `HttpWebRequest`. The names `Serialcert` and `xx509Certificate2Assinatura` are the only problem. The doubled "xx" and the mix of English and Portuguese make these blocks harder to scan, and the long name shows up dozens of times.

I'm renaming `Serialcert` to `certificado` and `xx509Certificate2Assinatura` to `certificadoAssinatura`. That matches the Portuguese domain terms around them, such as `dadosAssinado`, `urlWebService` and `pathPrincipal`. I considered pulling the repeated lookup-and-verify prologue into a shared helper, because the same three lines appear in five places. But that changes the structure of every method and mixes refactoring with renaming. This pass is only about names, so I'm leaving the structure alone, including the redundant `new X509Certificate2()` that gets overwritten straight away. That can be its own change.

Name collisions need checking. In each method, `certificado` is a new local next to `util`, `urlWebService`, `stringResposta` and the proxy variables (`GerarNfse`, `CancelarNfse`, `SubstituirNfse`, `ConsultarNfseRps`). None of these is called `certificado`. C# is case-sensitive, so the class `Certificado` and the local `certificado` can coexist, and `new Certificado()` still resolves to the type. I should still check that no field, parameter or nested local in these methods already uses `certificado` or `certificadoAssinatura`, since that would cause a compile error or shadowing. The connection-test method has a comment about fetching the certificate with its private key. I'll keep that comment as it is.

All uses must move together, or the build breaks. That includes the `Verify()` check in each of the five methods and the `ClientCertificates.Add` call for every municipality in every operation. In the replace flow, the three `AssinarXMLSubstituido` calls for Indaiatuba and Bauru and the two for Piratininga also need updating. So do the `AssinarXML` calls in generate and cancel, and `request.ClientCertificates.Add` in the connection test. These are locals, so no caller outside the class depends on the names. The instruction asks for no change to behaviour, web-service calls or signing, which is consistent with that.

The behaviour is otherwise identical. The lookup key `noSerieCert`, the timeouts of 60000, the signed element and root names ("InfDeclaracaoPrestacaoServico"/"Rps", "InfPedidoCancelamento"/"Pedido", "SubstituicaoNfse"/"SubstituirNfseEnvio"), the schema paths and the municipality codes all stay the same. The `pathPrincipal.Replace("\r\n", "")` in the generate method also stays where it is.

To check the change, a clean compile is the main gate. After that, I'd run each operation for at least one municipality against a test certificate. Generate, cancel, replace, query and the connection test should give the same signed XML and the same web-service behaviour as before. Where tests exist for `AssinarXML` output, they should pass unchanged.